When a unit prefers walls as targets, the path search settles on the first wall it reaches, even when that wall stands alone and guards nothing. Wall breakers therefore attack stray walls instead of the wall between them and the building they should reach. They should pick the wall that opens the way to a building. A lone nearer wall should only be the target when no building behind a wall can be reached.

FindTarget loops while neither FTargetFound nor FNearestWallFound is set. When the expansion first enters a cell in FWallsMask, it adds FWallWeight to the cost and records that cell as the nearest wall. The old comment says the search then stops at the end of that cost bucket. So the first wall the frontier touches ends the search, wherever it is. A lone wall between the unit and a walled building wins, even though breaking it leads nowhere. I will drop the FNearestWallFound condition from the loop, so the search runs until a real target is found or the queue is empty. The nearest wall stays recorded as a fallback for when no building is reached, and I will update the comment to say so. The extra cost is a longer search when no building is reachable, which seems acceptable.

The test builds a ring of walls from x 28 to 36 and y 16 to 24 around a command centre at (31,19), plus a lone wall at (14,12). The unit starts in cell (10,20). It should target a wall, and the low byte of the target id should be 28, which means the western face of the ring and not the stray wall. I read that byte as the x cell, but I still need to confirm how TargetId is encoded for walls.